The EMF-to-PDF renderers no longer fit together. One overrides the playback entry point as ReadEmf and another under an unclear name. Graphics modes are spelled Outline/Fill in some places and DRAW/DRAWFILL_EVENODD in others. Page writer and template fields also go by unclear names. Record playback also depends on GDI+ enumerating the Metafile object through a bitmap canvas, and a stream input can be read only once. I want every renderer to share one entry point and one set of mode and field names. Records should be enumerated from the metafile's own bytes, so file and stream inputs behave the same.

Today this renderer plays a metafile by creating a bitmap and a System.Drawing.Graphics, then calling canvas.EnumerateMetafile with the Metafile and a zero origin. Every record reaches a delegate that builds a MetaRecordHandler. A second pass further down uses the same GDI+ call only to pick up the font record and derive a scale from the LogFont height divided by 8. Both passes depend on GDI+ to walk the records. The Metafile object is also the only thing that holds the content, so nothing else can walk it a second time.

The sibling renderer overrides the same base entry point as ReadEmf, while this one overrides it under an unreadable name. The two classes therefore do not agree on what they override. The same split shows in GraphicsMode: this file uses Outline and Fill, and another record file uses DRAW and DRAWFILL_EVENODD. I am settling on PlayMetafile for the entry point, stroke and fill for the mode flags, CloseFigure for the pen hand-off, and content and template for the page writer and template fields on Target. The font record's log font becomes LogFont and its height becomes Height. The base class and every other user of the old names has to be renamed in the same pass, or nothing compiles.

For enumeration I want records read from raw bytes. The entry points load those bytes into Target.metafileData before they build the Metafile: File.ReadAllBytes for a file name, and an in-memory read for a stream. The stream case then builds its Metafile from a MemoryStream over those same bytes. That way the header and the records come from identical data, and a stream that cannot be rewound is consumed only once. Both passes in this file call MetafileEnumerator.EnumerateMetafile with Target.metafileData and keep the existing delegate shape. That choice keeps the record-handling bodies untouched, which I prefer over rewriting every handler against a new callback type. The Metafile stays in use for GetMetafileHeader. The bitmap and canvas usings stay where they are for now, even though they no longer drive enumeration.

The enumerator has to honour the callback contract the handlers rely on. Type, flags, data size and a data pointer must arrive in record order. A false return has to stop enumeration, because a failed TryRead ends the page there and the font pass stops after the font record. The font pass still overwrites LogFont even when the derived scale is not positive, and such a scale leaves the current scales alone. I keep that behaviour as it is.

One risk is Target.metafileData being stale or null if anything calls PlayMetafile without going through the file or stream entry points. Every caller needs a look. Data left over from an earlier metafile would be enumerated against a new header, so the field should be set on every read. The flag tests (mode & GraphicsMode.stroke) == GraphicsMode.stroke and the fill equivalent depend on stroke and fill being distinct bits. The enum definition has to keep them that way, and the other file now combines them with a bitwise or.

Tests should cover several things. The byte-based enumerator should deliver the same record sequence and data sizes that the GDI+ path did for a few sample EMFs. Stopping on a false return should hold. A non-seekable stream input should render the same as the file input. The font pass should keep the height-over-8 scale and leave the scales alone when the height is zero or negative. Polygon and Bézier records should give the same stroke/fill output for each mode combination as before the rename.